The `StrokeBreakingARuleFails` case that should fail because the stroke touches Fehu's forbidden point uses a long, tangled stroke. Its failure may come from other broken rules, not that one. Replace it with a stroke that isolates the forbidden-point rule, so the test covers that rule specifically.

The theory `StrokeBreakingARuleFails` feeds flat arrays of x,y pairs as strokes, and each should be rejected. The first case, labelled as hitting Fehu's forbidden point, zigzags sideways at the top (42,90 and 58,90), at the middle (39,50 and 58,50), and at the bottom (42,10 and 58,10). With so many side excursions, the stroke probably breaks other rules too, such as too many points far from the expected line. The test would then pass even if the forbidden-point check were broken, so it doesn't prove what its comment says.

I'd rather narrow the input than add assertions about which rule fired. I'll use a straight vertical Fehu line, 50,90 down through 50,50 to 50,10, with one detour to 39,50 and back. Apart from that single point, the stroke follows the correct line, so rejection should come from the forbidden point. I'm assuming 39,50 lies on or within tolerance of Fehu's forbidden point, and I still need to check that against its definition. The other two cases stay unchanged. I'll update the comment to describe the new stroke.